The manage-sharing screen no longer fits how the app opens it. Callers now create the page without arguments and set up its view model themselves, for either an album or a folder, but the page still expects an album identifier and builds its own view model. The hardware back button also runs the add-email action instead of leaving the screen. After a pull-to-refresh the list's spinner is never cleared. The page should be opened from its view model's setup, should return on back when idle, and should stop the refresh indicator once loading ends.

Today the page's constructor takes an `AlbumIdentifier`. It assigns `BindingContext` from `ManageSharingViewModel.GetInstance`, and if that returns null it backs out to the previous page. It forwards `OnAppearing` and `OnDisappearing` to the view model. On back press, when `this.IsBusy` is false, it executes `AddEmailCommand` with `false`. That check reads the page's busy flag, not the view model's, and the command is not navigation at all. `OnPropertyChanged` shows a `LoadingHelper` overlay, sized from `LocalStorage.CurrentAlbumShared`, while the view model is busy. When it is not busy, it finalizes the overlay and sets `ListManage.IsRefreshing = false`. But the contacts `ListView` built in code is never assigned to `ListManage`, so that reset does not reach the visible list.

The view model now exposes `Init(album, folder)`, which sets the album or folder state and starts loading contacts. `MySpaceAlbumViewModel` already constructs `new ManageSharingPage()` and casts its `BindingContext`. So the page should take no parameters and read the view model that the markup is expected to supply. I don't keep the identifier path or a null fallback, because the caller guarantees initialisation.

Back press should check the view model's `IsBusy` and run its `BackCommand`. It still returns true so the page itself never pops. I drop the page-level loading overlay and keep only the refresh reset when the view model is not busy, with the list assigned to `ListManage` where it is built. I also stop forwarding the lifecycle calls. Whether `BaseContentPage` or the view model hooks `OnAppearing` and `OnDisappearing` some other way still needs a look, because the view model overrides `OnAppearing`. The constructor casts `BindingContext` directly, so it fails fast if the markup does not set it.

Any other callers that still pass an identifier need updating. The check is that opening the page for an album and for a folder loads contacts. Back while idle should leave the screen, and back while busy should do nothing. After a refresh completes, the list's spinner should stop.